Reading a parameter through the sound utility wrapper returns a wrong value. The reply is squeezed into a buffer only as large as the request string, and the whole buffer is decoded. Long replies get cut off and short ones carry leftover characters. The returned value should be exactly what the native side reports.

Right now the method allocates an 8 KB buffer and then throws it away by assigning buff the Unicode bytes of the incoming value. So the array passed to SndUtilDllImport.GetParam is only as large as the encoded request. A longer reply has nowhere to go. After the call, the whole array is decoded with Encoding.Unicode.GetString(buff), ignoring ByteLen. A reply shorter than the request keeps trailing bytes from the request or stray data.

I'll keep the 8 KB buffer and copy the encoded request into its start, so the native side still sees the input it expects. Then I'll decode only the ByteLen * 2 bytes it reports. The factor of two assumes ByteLen counts UTF-16 characters rather than bytes, despite its name. I need to confirm that against the native contract. If ByteLen is really a byte count, the decode would over-read. A request longer than 8 KB would make Array.Copy throw, so that size limit still needs a look. A test should check a reply longer than the request and one shorter than it, and confirm neither is truncated nor padded.